Context-menu help in the SC screens misbehaves. A named control with no Tag of its own shows no topic instead of its parent's. An unnamed control whose parent has no Tag makes the handler fail. Each invocation also builds an unused FAQ help window and never releases the dialogs it shows. Help should fall back to the parent's topic reliably and clean up after itself.

In JALVOTIXHelp_ContextMenu the outer check lets us in when either the active control or its parent has a Tag. The branch only looks at whether ActiveControl.Name is non-empty. So a named control with a null Tag takes the first branch, and Convert.ToString turns the null into an empty filename. The parent's topic, which the summary promises as the fallback, is never used. The else branch calls Parent.Tag.ToString(), which throws when the parent's Tag is null. That happens when an unnamed control carries its own Tag. I'll require a non-null Tag as well as a name for the first branch. I'll also read the parent's Tag through Convert.ToString so a null becomes an empty string instead of an exception.

Further down, the handler creates a frmHelpShow with getAllFAQInfo() and "5701113" and immediately replaces it with one built from dtbl. The first form is never shown. It just costs a FAQ lookup and leaks a form, so I'll construct only the dtbl form. Both this handler and the Help button handler call ShowDialog and then drop the form. Modal forms aren't disposed on close, so I'll call Dispose after ShowDialog returns. A test should cover four cases: a named control with no Tag picks up the parent's topic, an unnamed control with a Tag but an untagged parent doesn't throw, a "A#B" Tag still yields two rows, and getAllFAQInfo isn't called from the context-menu path.